The app misbehaves in several everyday situations. It ignores a manually chosen network adapter and auto-detects one instead. When no adapter is found, it can crash on startup or on close, and then settings such as the speed unit are never saved. A broken settings file can make startup retry without end. After the window is hidden with the keyboard shortcut, showing it again brings it back minimized instead of on screen. The speed labels are also updated from a background thread. The app should honour the adapter choice, cope with having no adapter, and always save settings on close.

At load, the form branches on `_SystemValue.IsNICManuallySelect`, but the branch is inverted. When the flag is true, the form calls `GetInternetConnectedNIC` and overwrites the saved `NICName`. When it is false, it looks the adapter up by the saved name. So a user's manual pick is thrown away on every start, and an auto-detect user is tied to whatever name was stored. The fix is to negate the condition so auto-detection runs only when nothing was picked by hand. The comment next to it needs the same correction.

Several places do `_SystemValue.NICName = _NetworkInterface.Name` with no check: load, `OnFormClosing`, `frmMain_FormClosed`, and the handler that switches back to automatic selection. `GetInternetConnectedNIC` can return null, for example when no adapter qualifies. In that case, each of these throws before `UpdateSystemValue` runs. On close that means every other setting is lost too. I'll guard only the name assignment and keep the save unconditional. With no adapter, the last known name is kept and everything else is still written.

The catch in the load routine calls `IfFileEmpty` and then `FormLoadAction` again, with no limit. Any failure that does not go away, such as the null adapter above, becomes unbounded recursion. A single bool field is enough, because one retry is all I want. The first failure resets the file and retries. A second failure rethrows, so the real error surfaces instead of a stack overflow. I also reload `_SystemValue` from `GetDefaultSystemValueInProperty` before the retry. Resetting the file probably does not touch the object already in memory, so without this the retry would probably run on the same bad values.

The retry makes `CallUpdateDownloadUploadLabel` run twice, and that method adds an Elapsed handler each time. A second call would double every tick, so I remove the handler before adding it; removing one that was never added is harmless. The method also sets the process-wide `Control.CheckForIllegalCrossThreadCalls = false` to hide cross-thread label writes. I could wrap each label write in Invoke instead. Setting `myTimer.SynchronizingObject = this` is simpler, because it moves the whole handler onto the UI thread and leaves the global check on.

There are two smaller state fixes. In the branch that shows a hidden form, `Show()` is followed by setting `WindowState` to `Minimized`. That is why the show shortcut brings the window back minimized after a hide; it should be `Normal`. The restore path calls `SetAlwaysOnTopStatus(true)` but never records it in `_SystemValue.AlwaysOnTop`. The saved setting and possibly the menu state can then disagree with the window, so I'll set the value there too.

The adapter helper changes alongside this. It falls back to "Wi-Fi" and then to the first candidate instead of returning null. It fixes the precedence that let a "Wi-Fi" adapter match while down. It also disposes the web response. Tests should pin down the following. Hiding with Ctrl+H and then showing with Ctrl+S leaves the form visible and in the Normal state. Raising `OnFormClosing` with a known adapter stores its name. Closing with `_NetworkInterface` set to null still saves a changed `UnitSpeed` and keeps the earlier `NICName`. The connection-info test should also set the adapter explicitly, so it no longer depends on what the machine detects.